Disposing a presenter while a parent is awaiting one of its children makes the await throw OperationCanceledException. Every parent flow has to catch it just to stay quiet. Instead, a disposed child should simply end without a result, and the parent should show nothing further once it has been disposed.

Right now Run awaits FeatureInfoLoadingPresenter through ObserveWithResult. If that succeeds, it awaits FeatureInfoPresenter and then calls Complete. The whole thing sits in a try/catch that swallows OperationCanceledException for the case where the bootstrap is disposed mid-flow. Because Run is async void, that catch is the only thing stopping an escaped exception. Every similar parent flow probably carries the same boilerplate. The cleaner fix is in the shared observing code: when a child is disposed together with its parent, ObserveWithResult should complete with no result (false here) and Observe should complete normally, instead of cancelling. That base change lives in other files, and I need to check which other callers still catch the cancellation.

With no exception, Run continues after disposal. So before adding the main presenter I guard on !Completed, so nothing new is created on a disposed presenter. I then call Complete unconditionally. I still need to check that calling Complete on an already completed or disposed presenter is harmless. Tests should cover several cases. Disposing during loading adds no FeatureInfoPresenter and throws nothing. Disposing during the main presenter also ends quietly. A false loading result completes straight away.